When a key is missing from a non-English language file, the English text comes back and a "#####MISSING#####" entry is appended to that file. Today every later lookup of the same key appends another copy. Each missing key should be marked only once, so translators get a clean file.

When the requested language lacks a key, ResManagement falls back to the English text. It then creates a new element named after the key, with "#####MISSING#####" plus that text, appends it under LanguageFile, and saves the file. The cause of the duplicates is that slTexte, the in-memory table checked first on lookup, is never updated with the new entry. The next GetString for the same key misses again and appends again. The fix is to store the marker text in slTexte under the tag name as soon as the node is appended. I prefer that to reloading the file or scanning XMLDoc for an existing element, since slTexte is already the lookup cache. The ServerConfig copy of ResManagement has the same flaw, so it needs the same change. I also need to check that the getter still returns the English text, and not the stored marker, on the second call.

The test for the mod resources asks for the missing "Bye" twice in French. Both calls must return "Bye", and the French file must hold exactly one <Bye> element. I am adding a matching test on the configurator side.